In GameController.PrintName, the local variable that builds a unit's colour-tagged name is called `palin`. The name is unclear and tells a reader nothing about what the string holds. It should get a descriptive name. The output must stay exactly the same.

PrintName returns "NULL" when the unit is null. Otherwise it builds a string from two parts. First comes a colour tag chosen by faction: "[0000ff]" for USA, and "[-][ff0000]" for everything else. Then comes u.Commander, followed by "[-][000000]". That string is accumulated in a local named `palin`. The name is unclear, and anyone reading the method has to work out from the body that it is the coloured display name. I'll rename it to `coloredName`, which says both what it contains and why the tags are there.

The variable is local, so the rename cannot affect callers or anything else in the file. It is a pure rename. The null check, the faction branch, the tag strings, the trailing comments and the return value all stay exactly as they are. If there is a test, it only needs to confirm that the output for a USA unit, a non-USA unit and a null unit is unchanged.